The password list model still refers to enum members by names that the shared option-group, display-mode, seal-state, entity-type and container-type definitions no longer use. Those references need to point at the current members. The default and fallback display modes, the option group used for saved per-user settings, the seal states that block a delete, and the parent types that count as a password's folder should all keep their present meaning. The same renaming runs through the neighbouring models, so everything has to agree before the client layer builds and behaves as it does today.

The list model uses the old member names in six places. `_passwordDisplayMode` starts as `PasswordDisplayContainerMode.WithApplication` and falls back to `WithoutApplication` when no option is stored. Ignored applications and the last password order are saved under `JalrotorOptionGroup.Global`. The delete guard treats `Locked`, `Requested`, `RestrictionRequested` and `RestrictionUnSealRequested` as sealed. The folder lookup matches bindings whose parent is `JalrotorOrganisationUnit` or `JalrotorContainerPatternDir`. None of these names fit the current enum definitions, so each reference has to move to its counterpart.

I map each one, keeping the distinction the code relies on. `DisplayModeIcon` becomes the field's initial value and `DisplayModeText` the fallback. That keeps the comment's point that, without a stored option, the list differs from the initial value. Both option writes use `OptionGroupSystem` and keep the current user id, so the settings stay personal. The seal guard moves to `SealOpenTypeRequestPermission`, `SealOpenTypeViewRequestState`, `SealOpenTypeRequestReaction` and `SealOpenTypeBreak`. Its loop is unchanged: the first matching item sets `hasSealedPasswordItems` and breaks, and items without a seal id are still skipped. The folder lookup matches `EntityObjectTypeGroup` or `EntityObjectTypeUser`, the same pair the other models now use for owning-unit bindings.

I could add aliases to the enums so the old names still compile. That would leave two vocabularies for the same values, and the neighbouring files are already moving to the new names. The mobile export, the binding code, the credential check and the mobile sync model all use `EntityObjectTypeGroup`, `EntityObjectTypePassword`, `EntityObjectTypeUser`, `ContainerPassword` and `ContainerFormular`. Renaming every reference keeps one naming scheme.

Two points need care. First, the old folder types and the new ones do not read as an obvious one-to-one pair. Some comments nearby still speak of "Mandant or User_Mandant" and "cluster" parents, so I will reread those comments against the new names. I also need to confirm that user-bound folders really belong in the folder lookup. Second, I should check that the stored values behind the option group and display mode still match the saved user data. Otherwise existing options would not be found after the update. The files not yet covered probably hold more references to the old names, and the build will show where.

Tests should pin down four things. A model with no stored display option ends up in text mode, and the unset field starts in icon mode. Saving ignored applications and the password order writes a user-scoped option under the system group. A password with one item in any of the four seal states cannot be deleted, while one whose items have no seal id can. The folder lookup returns the parent id for a group or user binding and null for any other parent type.